The messaging setup wizard is built around SMTP only. Users on Exchange have no way to set up sending through it. The wizard pages need a common way to report whether they are complete and to hand their entries over to general, credential, SMTP, Exchange and overall messaging settings. That way an Exchange route can sit beside SMTP.

Right now FormMessagingSetupWizard treats its pages as concrete controls, and the settings model assumes SMTP. The messaging namespace is gaining GeneralProviderSettings with a ProviderType of SMTP or Exchange, a separate CredentialSettings, and ExchangeProviderSettings. An ExchangeProvider is also being added. The wizard pages need a shared contract so the form can walk them without knowing each one's concrete type. So I am declaring small interfaces after the form class. IStatusReporter has IsComplete, which checks and stores a page's entries, and Finish, which brings the controls up to date. There is also one Apply interface for each settings shape: general, credentials, SMTP (which also needs SaveSettings), Exchange through IProviderSettingsPanel, and the whole Settings object.

I am keeping the interfaces narrow instead of making one big page interface. A credentials page should not have to pretend it understands SMTP fields. The SMTP and Exchange appliers both take GeneralProviderSettings, because sender and validation recipient are shared. The pages and the wizard's navigation still need to implement these interfaces, and that wiring needs a look. A test should confirm that choosing Exchange fills ExchangeProviderSettings and leaves SMTP untouched, and that incomplete pages block Finish.